The hand-maintained protobuf serializer's Write methods are hard to read. Each one copies a property into locals named val2, val3 and so on up to val12, then writes it. To see which wire field carries which member, a reader has to count positions and match them against the property reads. That makes reviews slow and mistakes easy to miss. The Write methods for the rank/result, ping/pong, room-member and chat messages should name their locals after the properties they hold. The bytes produced must stay exactly the same, so existing clients and servers are unaffected.

Each of these Write methods follows the same pattern. It reads a property of obj into a local, writes the field header with a fixed field number and wire type, then writes the value. Scalars such as Rank, TribeId, CurLv and BattleTime are always written, even when zero. String members such as UserName and TalkMsg are written only when non-null. Booleans are written unconditionally. Nothing is wrong with the behaviour; the problem is the naming. In the twelve-field rank method, WriteInt32(val9, writer) says nothing on its own. The field number in the preceding header is the only clue that it is EliminateMerNum.

I'll rename each numbered local after its property in camelCase: rank, tribeId, userName, teamType, curLv, talentCardId, dieTimes, eliminateMerNum, forceType, battleTime and res. Likewise userId, isAutoFilling and isAI in the member method, sendPongTime in the ping method, and talkMsg in the chat method. The loop variable over UseTalentPage becomes current.

I could drop the locals and pass obj.Rank straight into the writer calls. I'm not doing that. The string branches depend on reading the property once and testing that same value for null before writing it, and keeping the local preserves that. Keeping the shape everywhere also makes this a pure rename, with the same reads and writes in the same order. The first local in each method (val), num for SelectTalentCol and the TalentPageIndex list keep their names in this pass, to keep the scope tight.

The main risk is a name clash. Every renamed local lives in its own method scope, so reusing tribeId or userName across methods is fine. Within a method I need to check that no new name shadows obj, writer, val, num or TalentPageIndex. current sits inside the while loop and doesn't collide with enumerator. isAI and isAutoFilling differ from their properties only by case, which C# treats as distinct. The existing comments stay where they are and remain accurate. These include the sign-extended negative Int32, the null UserName omitting field 4, and the unpacked field-8 elements with header byte 0x40. None of them refers to the old names.

The same naming cleanup probably belongs in the companion serializer code. That covers the Read side for these messages, where value2 and similar become rank, tribeId and so on, and the room-info and user serializers that use val2 or __v. I'll apply the same convention there so both directions read alike. I'll also check any other Write or Read methods in the project that still use numbered locals.

Tests should pin down that the output bytes are unchanged. Round-trip each affected message and compare against known byte sequences. Rank = 300 should encode as 0xAC 0x02 after its header, and a negative Rank should take 10 bytes. A null UserName should produce no field 4, and false booleans should still appear as a one-byte 0. A UseTalentPage list with several elements should produce repeated 0x40-prefixed varints, while a null or empty list writes nothing. If those fixtures pass before and after, the rename is behaviour-neutral.